Closing the main window while a conversion is running can leave ffmpeg working after the program is gone. Under Mono, the program also ends with an error from the tray icon. The output folder label keeps its old value after it is changed in the settings dialog. Clicking the tray icon does not reliably bring the window back when it is in low power mode. Each of these should behave cleanly, because users close, hide and reconfigure the app often.

The form currently gives the tab pages no lifecycle notice. After UpdateLanguage, load just ends. There is no OnFormClosing or OnFormClosed override, and OnShown only logs. So the convert page has no chance to stop its conversions when the window closes. Its new OnFormClosing override is what stops the running items and waits for them through ConverterManager. I'll loop over tabPageCtrls.Values and call pc.Page.OnFormLoad, OnFormShown, OnFormClosing and OnFormClosed at the matching form events. Routing through the pages, instead of calling ConverterManager directly from FormMain, keeps each page responsible for its own cleanup.

In OnFormClosing I call the base first. If e.Cancel is set, I return before telling the pages, so a cancelled close doesn't stop conversions. After the pages are told, I hide and dispose notifyIcon myself. Under Mono, a tray icon left to the finalizer ends the program with an error. Setting Visible = False before Dispose takes the icon off the tray right away. The settings menu handler only shows FormSetting, so the label stays stale. I'll call ctp.ShowTargetPath after the dialog closes, since OK may have changed the folder. For the tray click I'll replace ActivateMe with Show, then WindowState = Maximized, then Activate, so a hidden window comes back. I still need to check what ActivateMe did, so I don't lose anything it handled.

A test should close the form during a conversion and check that no conversion thread is left running. It should also check that the target path label matches the settings after the dialog closes. Whether Cancel on closing leaves the conversions running is worth pinning too.